The dbsync, oa and notes-reminder entity classes still import the EVTAFENCommon namespaces and reach the application object through a field called m_evtafenApplication. These classes need to build against the shared application field name, without those imports, so that lazy-loaded properties like the sync session's state and logs keep working.

Today the sync session class builds its Stato lazily by passing m_evtafenApplication and id_stato to EVTAFEN_dbsync_stati. Its Logs property queries dbsync_log for the session id through m_evtafenApplication.DbProvider and wraps each row in an EVTAFEN_dbsync_log. The file also imports EVTAFENCommon, EVTAFENCommon.Attributes and EVTAFENCommon.Authorization. The field is probably inherited from a shared base class that now calls it m_mdbApplication, so every reference has to follow. Keeping a second alias field would only hide the mismatch. The EVTAFENCommon imports look unused here, so I drop them, but I need a compile check to confirm no type in this file still resolves through them.

The same rename has to happen across the sibling classes: dbsync log and operations, oa entita, modelli, orari and eccezioni, and the notes-reminder destinatari. Where a class declares the field itself, as EVTAFEN_oa_entita does, I rename the declaration too. Behaviour should not change. A test should load a session and check that Stato and Logs come back filled for a known id.